Installing a firmware bundle fails silently in two cases. One is when a temp extraction folder from an earlier failed run is still there. The other is when the app's firmware directory does not exist yet. The install should succeed in both cases so that new firmware files actually end up in the firmware directory.

Right now the code builds a temp path from the temp directory and ProductName plus "Firmware", calls Directory.CreateDirectory on it, and extracts the zip there with ZipFile.ExtractToDirectory. That call throws if a file already exists in the target, so leftovers with the same file names from an earlier failed run break later installs. The copy loop then calls File.Copy into FirmwareDirectory, and that throws if the directory is missing. The existing comments say both exceptions are swallowed by an empty catch, so the user sees nothing. I could use an overwrite overload of the extract call, but stale files from an older archive would then still be in the temp folder and get copied too. Deleting the temp folder recursively first gives a clean extraction.

For the second case I'll call Directory.CreateDirectory(FirmwareDirectory) before the copy loop. It is a no-op if the directory already exists. I'll update both comments to match.

Tests should cover three cases: a pre-populated temp folder containing a file with the same name, a missing FirmwareDirectory, and the top-level files landing there with existing ones overwritten.